Computing the job checksum for a STAPL file only works once. A second call on the same driver fails, because the first pass closes the file's data stream. Some files also crash the parse. This happens for an ACTION line with nothing after the keyword and for a CRC line with no value. The checksum should be repeatable on the same stream, and these incomplete lines should be tolerated rather than throwing IndexOutOfRange.

The checksum routine takes the UserDataStream of the first memory range and rewinds it to position 0. It then reads it line by line through a StreamReader inside a using block. Disposing that reader also disposes the underlying stream, so the rewind at the start of the next pass probably fails on a closed stream. The comment even says the reader disposes the stream, although the same comment expects validation or earlier passes to have read it already. The fix I want is to construct the reader with leaveOpen: true. That keeps the existing rewind logic. I prefer it to copying the stream into a buffer, because the stream belongs to the caller.

The parsing has two unguarded index reads. For an ACTION line the code appends array[1]. On a bare "ACTION" line that index probably doesn't exist. I'll re-split the line on spaces with RemoveEmptyEntries. I only add a name and its comma separator when a second token exists, so a nameless ACTION contributes nothing and leaves no stray comma. For a CRC line, array[1].Length is read without checking the length. I'll add array.Length > 1 before the four-character check. A missing token then leaves crcBin16 as it was, just as a short token already does.

The AlgoStaplData validation routine has the same reader and the same two lookups, so it gets the same fixes. A test should call CalculateJobChecksum twice on one MemoryStream and expect "1A2B" both times. Further cases worth pinning are a bare ACTION line and a CRC line with no value.